The constructor builds the "Wheelbase (unit)", "Tandem Spread (unit)" and "Short Cutoff Wavelength (unit)" labels by casting each model property to IPropertyNumeric just to read its unit. I want those labels built without the casts, with the same text as before.

Right now the constructor sets HeadPositionName from Strings.HeadPosition. It then formats WheelbaseName, TandemSpreadName and ShortCutoffWavelengthName by casting Model.Wheelbase, Model.TandemSpread and Model.ShortWavelengthCutoff to IPropertyNumeric before reading .Unit. The casts are noise. They also hide the fact that these properties are numeric, and if a property's declared type didn't fit, the failure would only show up at run time. Those model properties probably already expose Unit through their declared type now, so I can read Model.Wheelbase.Unit and the others directly and let the compiler check it. I still need to confirm that each property's declared type really has an accessible Unit. If one of them doesn't, this won't compile, which is better than a cast failing later.

The output should not change. The format string and the resource strings stay the same, and HeadPositionName still has no unit. Nothing else in this file needs to change. A test should build the view model and assert that each of the three names equals its resource string followed by the property's Unit in parentheses.